The project service's first-acceptance routes, Project/FirstAccept/{projectNum} and Project/FirstAcceptReport/{projectNum}, are declared on the service contract but cannot be reached. Clients that look up a project's first acceptance application or its acceptance report by project number get nothing back. Both lookups should answer over GET, return the stored record, and return a nil result when no project has that number.

The two contract methods, getProjectFirstAcceptInfo and getProjectFirstAcceptReportInfo, carry a WebInvoke GET UriTemplate and the business-operation interceptor, but not [OperationContract]. WCF only exposes interface members marked with that attribute, so these routes are probably never dispatched, however correct the templates look. Neighbouring members in the same contract are presumably exposed normally, which is why the omission is easy to miss. The fix is to add [OperationContract] to each of the two methods. I don't want to add a new route or change the templates, because clients already expect these exact paths. The feature-server contract has the same gap on its geometry-error upload and list routes, and I'm fixing those the same way alongside this.

The test should insert a PROJECTFIRSTACCEPT row and a PROJECTFIRSTACCEPTREPORT row under a unique project number. It should read zlpj back from one endpoint and jszl from the other, with Chinese values, so the text has to round-trip intact through the XML response. It should also request a number that doesn't exist and check the reply contains nil="true". That pins down that a missing record comes back as a null result rather than a fault.